The time-keeping calculation does not work yet. Asking for an apuração gets back an empty result with the error "O cálculo da apuração de ponto ainda não está disponível." For each employee of the calculation and each day of the period, the calculation should compare the escala's timetable with the punches and produce absences, overtime, bank-of-hours movements and the differentiated overtime rules. Doing this still must not store anything. Storing the results should also keep the calculation's list of apurated employees in line with what was given, so that the calculation and its stored results agree.

Right now FazApuracao ignores the company and parameters beyond the calculation's Id. It returns a ResultadoApuracao with an empty FuncionariosApuradosList and a WKConsistenciaException saying the calculation isn't available. Grava does store apurações. It replaces the results of the employees in apuracoes and drops those in removidos, through ApuracaoDataService.Grava. But it never touches the Calculo itself, so the calculation's FuncionariosApuracao can drift from what the caller intended.

I'm putting the calculation rules in a separate internal GeradorApuracao built from the company and the parameters. FazApuracao just returns its Apura() result. The rules are large: tolerances, pre-marked times, incidents, holidays, rest days, bank of hours and PNExcedente intervals. They don't belong inside a thin Biz method. FazApuracao keeps its contract: nothing is stored, and a failure travels in ApuracaoException rather than being thrown. I'm updating the doc comment to say so.

For Grava, I read back the stored calculation with CalculoDataService.Instance.Le. If it exists and its FuncionariosApuracao isn't SequenceEqual to the given calculation's list, I replace the list and save. I re-read instead of saving the caller's object so that no other field the caller may hold stale overwrites the stored one. The equality check avoids a needless write. A missing stored calculation is skipped rather than recreated. SequenceEqual is order-sensitive, so a mere reordering also triggers a write, which is harmless. Tests should pin three things. FazApuracao should no longer return the "not available" exception. Grava should persist a changed employee list but leave an unchanged one alone. And Grava should do nothing to the calculation when it no longer exists.